The calculation runtime names the kinds of a Variant value in several different ways. This file switches on one older set of kind names, while other parts of the runtime use their own. The kinds should be named the same way everywhere: the "N"/"n" numeric checks and the value serializer should use the shared type information that the rest of the runtime is moving to. Behaviour must not change. That covers which kinds count as numeric, the prefix each kind is written with, and which exception each unsupported kind raises.

Today this file branches on `VariantValueTypes` members in two places. The first is the format check. Under "N" it accepts `EmptyValue`, `StickyEmptyValue`, `DoubleValue`, `IntValue` and `DecimalValue`. Under "n" it accepts only the three non-empty numerics. The second is the serializer. It writes 'R' followed by the number for decimal, double (with the "R" round-trip format), int, and DateTime (through `ToOADate`). It writes 'S' plus the text for strings, "BT"/"BF" for booleans, 'N' for both empties, and 'U' plus the 32-hex-digit form for guids. Unset throws `InvalidOperationException`. The error, reference and array kinds throw `NotImplementedException`. Byte arrays, value refs, unresolved defined values, value lists and anything else fall to `ArgumentOutOfRangeException`.

The trouble is that the same idea of "what kind of value is this" has grown several vocabularies. Elsewhere I can see `VariantType`, `AdminbookValueType`, `VariantTypes` and `ValueTypeNum`, each with slightly different spellings, such as `SickyEmpty`, `Binary`, `Text` and `REF_ARRAY`. Those sites are moving onto the constants in `VariantTypeInfo`, and this file has to follow, or it is left as the odd one out.

I'm doing it as a direct one-for-one rename of case labels rather than anything cleverer. I could collapse the serializer into a lookup table of prefixes, but the cases differ in formatting: round-trip "R" for double, OADate for dates and "N" for guids. A table would only hide that detail. Most names map in the obvious way. `DoubleValue` becomes `Double`, `IntValue` becomes `Int32`, `BoolValue` becomes `Boolean`, and `EmptyValue`/`StickyEmptyValue` become `Empty`/`StickyEmpty`. The non-obvious ones are the not-implemented group. `CalcValueErrorValue` becomes `Error`, `RangeRefValue` becomes `Reference`, `ArrayRefValue` becomes `ValueArrayRef`, `TableRefValue` becomes `CellDataArray`, and `ValueArrayValue` becomes `ValueArray`. I want each of those to keep throwing `NotImplementedException`, not slip into the default branch.

The old `ValueRefValue` and `UnresolvedDefinedValue` labels have no counterpart I am mapping them to. I'm dropping them. They sat next to `default` and threw `ArgumentOutOfRangeException`, which `default` still does, so removing them does not change the outcome for those kinds. `ByteArray` and `ValueList` stay listed explicitly next to `default` for readability.

Edge cases need some care. Since these are switch labels, every `VariantTypeInfo` member I use must be a compile-time constant. They must also be pairwise distinct, or the compiler rejects duplicate labels. In the old code the two empties were separate labels sharing one body, and they still are. The format check uses `value.GetValueType()`, while the serializer uses `value.ValueType`. Elsewhere, `ValueType` has a `.TypeNum` compared against these constants. I still need to check that switching directly on `value.ValueType` compiles against the new constants, or whether it needs `.TypeNum` or a conversion. The "N" versus "n" distinction must survive exactly: empties accepted by the capital form only.

A test should pin down, for each kind, the format-check result under both "N" and "n". For the serializer it should check the written strings: 'R' with decimal, int, round-trip double and OADate date; 'S' with text; "BT"/"BF"; 'N' for both empties; and 'U' with the hyphen-free guid. It should also cover the exception type for Unset, for the error, reference and array kinds, and for byte array and value list. Comparing against the current outputs is what shows the rename is purely mechanical.